In the admin's process list, picking another computer changes the stored computer name, but the list still comes from the connection's default server. The list should reload from the chosen machine, so operators see and end that machine's processes rather than the local server's.

The `mgr` property caches an IProcessManager that it builds on first use through RemoteRequest.Instance().GetFacadeObject with only the facade URL. When the user confirms a computer name in the prompt, `computer` is set and FillList runs again. However, `mgr` is neither rebuilt nor pointed at that machine, so the reload asks the same server as before. Two things are wrong: the cached proxy survives the switch, and the getter never passes the computer.

I will clear `mgr` when a new non-blank name is accepted. The getter will then use the overload that takes the computer and FrmMain.GetRaPort() whenever `computer` is set, and keep the old call when it is null. I am not rebuilding the proxy inside FillList because the lazy getter already centralizes creation. A cancelled dialog or a blank entry leaves `computer` and `mgr` as they are.

The new process-pane test exercises the default path: it ends a local `sleep` process through Terminate_Click and checks that it leaves the list. A further test should pin that after a computer is chosen, the next access to `mgr` goes to that host.